Pressing the "write TTD" button with no date chosen in the date picker currently throws an unhandled InvalidOperationException, so the form fails instead of responding. The user should be told to pick a date, and no tag, descriptor, date or message should be written until one is picked.

Today WriteTTD_Click casts dpDate.SelectedDate straight to DateTime and passes it to C018_WriteTDD, then calls C017_WriteMessage with tbMessage.Text. If the picker is empty, that cast of a null nullable throws InvalidOperationException. The doc comment already admits this, and the handler has no catch, so the exception escapes the click event. The other form with the same handler has the same problem through SelectedDate.Value, so both need the same fix.

I'll check SelectedDate for null before anything is sent, show a message asking the user to choose a date, and return. I prefer this to a try/catch around the calls because it sends nothing partial: C017_WriteMessage is skipped as well, so the message isn't written without its date. I'll also rewrite the doc comment to describe the new behaviour. A test should pin down that an empty picker makes no device calls and shows the prompt, and that a set date still sends both commands.